The school course list test only checks that the list loads: the two course titles, the course name and the first item's school number. It never opens a course, so nobody knows whether a chosen video's page really gets the school site's title, text and video stream, or its share link and subtitles. It also never checks what happens with a course number the site doesn't know. The test should open a course from the list and check those details. It should also confirm that an unknown number shows the site's message as an alert and leaves the page empty.

Today the test opens AzureSchoolListViewModel, waits for two courses with refreshing finished, and checks the two titles, the course name "云计算基础课" and that the first item's AzureSchoolNumber is "C1-01". That proves the list binds. It does not prove the path a user takes, which is selecting an item and running ToDetailCommand to reach ActivityDetailViewModel. On that page the school site's data should fill ActTitle, Content, VideoUrl, ShareUrl and Subtitles. I'll drop the number check and follow that path instead, renaming the test to say it opens a video.

I'll set SelectedListItem and execute ToDetailCommand on the main thread. Then I'll pick up the newly shown detail page with Session.Next against the page shown before. Waiting for VideoUrl to be non-null covers the asynchronous load. After that I'll assert the exact title, text, stream address, share address and single subtitle address. A string check on VideoUrl alone could pass while the stream behind it is missing. So I'll also fetch the address with a plain HttpClient and expect the body to begin with "#EXTM3U", which shows the test server actually serves a playlist there.

For the failure case I'll open ActivityDetailViewModel directly with an ActivityListModel marked IsAzureSchool and numbered "C9-99". I'll wait until the alert "课程不存在" is shown and assert ActTitle stays null, so the page isn't half-filled. The test server probably needs both the course content and the not-found message for this to pass, and that still needs a look.